The inspect-player request currently gets forwarded to the target for anyone who sends it. It should only work when the sender is an admin or the host itself, so ordinary players can't see other players' items. It should also stop failing when the named target player isn't online.

Right now the server handler for the inspect request checks only the request type. Then it forwards the request to the peer found by GetPeerByPlayerName, with the sender attached. Nothing checks who sent it, so any client can pull another player's inventory into its chest. If the name matches no peer, the handler dereferences null. I plan to look up the sender with ZNet.instance.GetPeer. A null result means the host itself sent it, and the host is always allowed. Otherwise the sender's socket host name must pass IsAdmin. I also resolve the target once and return if it's missing. Filtering on the receiving client instead wouldn't work, because a modified client could just skip that check.

The test world needs sockets with host names on the player peers, and the local player has to be on the admin list. The existing test then also covers the refusal case. It clears m_adminList, inspects again, and asserts the chest stays empty, while the original assertions still pin the admin path.